The program's start-up and project window have almost no tests. Only the French listing of templates and case studies is checked. None of the command-line jobs are covered: the MDAC version check, compacting a database, creating an empty database, the crash log and the version switch. The RET-file work in the window is not covered either: browsing to a file, refusing an incompatible one, and deleting marked projects only after the user says Yes. I want each of these checked by running the real program end to end, so regressions in them show up.

Today the test class has a single scenario, ListsInFrench. It hardcodes its arguments, checks each form with a cast helper, Window, and calls Main directly with "-e -l French". Install writes only ProgramPath, the MDAC version and lastSavedRet. Every scenario must be a static CrossAppDomainDelegate that runs inside the program's domain, so nothing can be passed to it as a parameter. With only one scenario that did not matter. For the new jobs I need the same start run with different MDAC versions, arguments and message-box answers. So I pass values in through the domain's data and read results back the same way. A small Data/Result pair and a RunProgram that reads "args" and "answer" keep each scenario to a few lines.

Install also needs empty HWND_Combination and a zero Update value. The program probably reads these at start, and a fresh registry would otherwise send it down an unwanted path. The window's controls are private, so I reach btnPath, btnDelete, btnDelConfirm, tcProject and tbPath by reflection through a generic Field helper, and add a Call helper for private methods. SendCloseMessage can then shrink onto those helpers too.

Browsing is the hard part. Pressing btnPath opens a modal open-file dialog from inside the main window's action. The driver calls Act for every form, so the scenario must tell the dialog apart (it is not a ProjectForm), type the wanted path into its editable combo box and press Open. The path comes from a static field set just before the press, and static state is per domain. This only works if the driver's polling loop is not blocked while the window's action waits in the dialog. So UiDriver has to change in three ways. It uses BeginInvoke instead of Invoke. It skips a form whose action is still running, and also skips a message box already being answered. It picks the answer button by its text, because the program's message boxes may not set DialogResult on their buttons. It also records window titles, which lets "-v" be checked to open no window.

Each test needs its own files, so the class gets a fresh folder under the tests' home and deletes it on Dispose. Home should now come from HOME as set by the run settings, not a per-process temp folder. Then the registry, application data and the desktop used for the crash log are all fixed before any domain starts. For RET files I build one from the Project.RET.sql schema, zip it as Project.mdb, and read back the distinct project ids and the projectCount parameter. ProgramDir ends with the platform separator, which here is "/". CheckPath in the file-path code appends "\\" to anything not ending in a backslash, so it must also accept "/".

The tests should pin these down. An MDAC version older than 2.6 is reported in English by default and in French with "-l French". "-c" writes a copy that opens with both projects, and the wrong number of arguments gives the exact parameter message. "-cdb" writes an empty SQLite file. "-cdb" with no arguments crashes with the French crash message, and the log on the desktop names IndexOutOfRangeException. "-v" shows no message and no window.

For browsing, a text file renamed .ret is refused with the incompatibility message and the view falls back to tabCaseStudy. A real file lists its three projects and fills tbPath. For deletion, I mark two rows, pressing btnDelete repeatedly on the second; presumably it toggles the mark. Answering No must leave the file at "1,2,3 count 3" with three rows listed. Answering Yes must leave only the Gaspé project, with the file at "3 count 1". The first message should name "Solar park".